The menu-building code in the options screen names its two texture variables tex1 and tex2. That says nothing about which image is the normal state and which is the selected state of each MenuEntry. The title screen already uses clearer names for the same pattern, while other screens still use vague or misspelled names. A reader has to check the image file suffixes or the MenuEntry constructor to tell the two apart. The naming should be made descriptive and consistent with the rest of the menu code, with no change to behaviour, layout or the assets loaded.

The options screen builds three entries: BGM, SE and return-to-top. For each one it loads a "_1" and a "_2" texture from img/menu into the locals tex1 and tex2. It passes them in that order to MenuEntry, positions the entry at nLeft and a running nHeight that steps by 100, wires a Selected handler and adds it to m_menuEntryList. Going by the argument order, the first texture is probably the unselected image and the second the highlighted one. Nothing in the names says so, and the title screen already calls the same pair normalTex and selectTex.

I'm choosing a straight rename to normalTex and selectTex rather than something like a helper that builds an entry from a base asset name. The goal is readability and consistency, and a rename keeps the change mechanical and easy to review. A helper would be reasonable later, since every screen repeats the same load-construct-wire-add sequence. Doing it now would mix restructuring into what should be a pure naming cleanup.

The same kind of cleanup belongs in other screens. The how-to screen's tex1/tex2 and menu1..menu5 become normalTex/selectTex and per-item entry names. The credit screen's misspelled fileeName becomes fileName. In the title screen, menuEntryInterval becomes menuEntryPosY, because it holds a Y position, not a spacing. Some other spots probably still need a look for similar names.

For this file, the asset paths, argument order, positions, origin, scale, rotation and handler hookups all stay the same. There is no new behaviour to test. A build plus a quick check that the options menu still shows BGM, SE and top in the same places with the same highlight images is enough. Any existing test over the menu entry list order should keep passing.